The sentence-ordering game test never checks that a line's next button stays hidden until the words are placed correctly and the answer is checked again. Add coverage so that this rule can't silently break between lines.

In this test, the previous step leaves the first line with a reading score of 0 and the sentence text "Amy : Hello Tom, how are you?". The test then jumps straight to the next line: it runs frames, clicking `onOkButtonClicked` until `game.nextButton` becomes active, and then calls `onNextButtonClicked`. Nothing checks the state in between. A regression where the next button appears early, for example right after the words are dragged into place, would go unnoticed, because the loop would simply stop sooner.

I'll drag `order[0]` and `order[1]` onto `game.sentenceCtrls[0]` and `[1]`. Then I'll assert that `nextButton.activeSelf` is still false before the existing OK-click loop runs. This uses the test's existing `Drag` helper, so no game code needs to change. The assertion pins down that placing the words alone does not reveal the button, and the following loop confirms that checking the answer does.